Three button handlers on the leave-request form (add a request, delete it with mode 0, approve it with mode 1) each carry their own copy of the same guard against an empty leave-type combo. It shows "Nieprawidłowy rodzaj urlopu", calls FinalizeAll and returns. Keeping three identical copies in step is error-prone: a change to the message or to the cleanup could reach one handler and miss the others. The check should live in one place, and the user-visible behaviour must stay exactly as it is: the same message and the same finalization on every path.

Each of the three handlers opens its own session. Before calling rp.InsertWniosek or rp.ZmienWniosek with cbRodzajUrlopu.Text[0] - '0', it checks whether cbRodzajUrlopu.Text equals "". On empty text it shows the message, calls rp.FinalizeAll and returns. That check matters because indexing [0] on an empty string would throw. The class comment promises that every click ends in FinalizeAll, and that promise is currently kept by hand in three places.

I'll pull the guard into a private method, BrakRodzajuUrlopu, that returns true when it has already refused: it has shown the message and finalized. Each caller then just does "if (BrakRodzajuUrlopu()) return;". Having the helper do the FinalizeAll itself is deliberate. A pure predicate would leave each caller to remember the cleanup, and the cleanup is exactly the part that must not drift. I'm not pulling the neighbouring sb-based error branches into the same helper. Their message comes from sb and their control flow differs, so combining them would hide more than it saves. The existing comments about non-digit first characters giving values outside 0–3 stay accurate, since only emptiness is checked, now as before.

Edge cases are unchanged: only the exact empty string is refused, and text with a leading space still gets through to the '0' subtraction. A test, or a manual check, should pin down three things for each of the three buttons. With an empty combo, the message appears once, FinalizeAll runs, and neither InsertWniosek nor ZmienWniosek is called. With a non-empty combo, the helper returns false and shows nothing. It does not call FinalizeAll itself, so the existing paths finish the session as before.